The lobby screen hardcodes the player cap of 8 in its title and the two-player minimum that decides whether a match can start. The end screen repeats the two-player minimum for the replay button. The lobby and the arena rules can drift apart. The screens should take these limits from the shared arena rules and settings, so that changing a limit in one place changes it everywhere.

Today the lobby title passes a literal 8 as the cap to Lang.Text.LobbyTitle. CanStart compares the roster count, treating a missing ArenaDisplay as zero, against a literal 2. The end screen gates AddReplay on the same literal 2. If the arena's real limits change, these screens would show a wrong cap or enable Start and Replay at the wrong counts. I'll use ArenaSettings.MaxPlayers for the displayed cap and ArenaRules.MinPlayers for both the start check and the replay check. I'll keep the >= comparisons and the null-to-zero fallback as they are. A second local constant in the UI would only move the duplication, so I'm not adding one.

I still need to check that those members exist and hold 8 and 2. Otherwise the behaviour changes without anyone meaning it to. The comments that say "cap of 8" and "at least two players" would also go stale, so they probably need rewording. For tests: CanStart should be false one below MinPlayers and true at exactly MinPlayers. The title should show MaxPlayers. Replay should be enabled exactly when the player count reaches MinPlayers.